The guardian table lookups in the recipe build info use a type named `auh`, which says nothing about what it holds. Callers across the UI should reach guardian rows through a name that reads as the guardian table, so the recipe code and its neighbours become readable and easier to maintain.

Right now `GetRecipeBuildInfo` looks up the target guardian with `auh.GetGuardian(recipe.target_guardian_ref_id)` and returns null when the recipe's guardian is not in the table. `RecipeBuildInfo.target_guardian` is typed as `auh.aui`. The type is being renamed to `GuardianTableModel`, which keeps its nested `aui` row class and the static `GetGuardian` lookup. This file therefore only needs its two type references and its one call updated. The null check stays as it is, so recipes whose target is missing from the table still give null.

I am keeping this a pure rename. Behaviour is unchanged, and `aui` with its short property names stays as well, so nothing else in this file has to move. Every other user of `auh` has to switch in the same step, or the build breaks. That includes the Isabel board's evolution loop and recipe comparer, the evolve-group item, and the other evolution lookups, and a search for leftover `auh` references still needs doing. No new test logic is needed. Existing tests should still compile and pass, including the case where the guardian is missing and the result is null.